When I save a label with a changed equipment ID while the list is filtered by a search, the in-memory grid update can go wrong. The new ID can make the row drop out of the searched view, so the project is written to the wrong row or the update fails. Saving should always update the row that was edited.

After m_LanladorDataManager.InsertPPE(lbl), the code updates the grid in memory instead of re-querying. It does this by indexing m_EquipmentIds.DefaultView[m_RecordNumber] twice, first to set the equipmentid column and then to set the project column. The DefaultView may carry a search filter. Once the equipment ID changes, the row may no longer match that filter and leaves the view. The second indexing at m_RecordNumber then lands on a different row, or on nothing if the view has shrunk past that position. Either way the project value is misplaced or an exception is thrown.

My fix is to take the underlying DataRow from the view once, before changing anything, and write both columns through that row. It is the narrowest change. Re-reading the view or swapping the order of the two assignments would still depend on how the view is filtered. The row may still vanish from the view afterwards, and the code around the current record number probably needs a look for that.

A test should search so only a few rows show, change a label's equipment ID to one outside the search, and save. It should then check that the same row carries both the new ID and the project, and that no other row was touched.